When settings are reset, rebuilding the palette selection clears the "restoring settings" guard partway through. Any control updated after that fires its change handlers as if the user had edited it. The reset should finish without triggering those user-change reactions.

RebuildPaletteBox sets _restoring to true while it repopulates PaletteBox and clamps SelectedIndex, so the selection handler ignores the change. In its finally block it unconditionally sets _restoring back to false. That works when it is called on its own. A caller that is already restoring settings, like the reset, has _restoring set to true on purpose and probably keeps applying values after this call. That caller loses its guard halfway through, so the rest of its control updates trigger the normal change handling.

The fix I'm choosing is to save the incoming value of _restoring in a local at the start and put that value back in the finally block. This nests correctly and leaves standalone calls behaving exactly as before. A counter would also work, but it is more than this single nesting needs. The _current = CaptureSettings() call after the try stays where it is. A test should reset settings and confirm that no apply or user-change reaction runs for controls updated after the palette rebuild. It should also confirm that _restoring ends up false once the outer caller finishes.